In training, pressing the Love or Trash toolbar buttons before any creature has been shown should do nothing. Today it raises errors from the GUI and changes genomes: likeFitness values shift, and bodiless genomes can end up in the pool. These early clicks should be harmless.

The Love (case 3) and Trash (case 4) handlers only check `CreatureCare.activeCreature != null`. Right after "Start training", that check probably passes even though nothing real is on screen yet. The handler then runs anyway: Love adds 3 to `genome.likeFitness` and walks `RootScript.genopool` comparing fitness, and Trash subtracts 5 and looks for the genome to drop. Guarding on `activeCreature.brain != null` ties both actions to a creature that has actually been built. Adding a second null check would not, since the object exists. The guard dereferences `activeCreature`, so I still need to confirm it is never null when the toolbar is reachable.

Separately, `topologicalMutate` passes `limb.Parent.limbtype` to `RandomizeParentPos` instead of the limb's own type. I am fixing that too and giving it its own test, which checks that a forced mutation grows the root limb's child count.

The new training test starts from the menu, clicks Start training, and presses Trash then Love within fractions of a second. It then waits and asserts three things. The output has no `MainGui.OnGUI` error. No genome in `rs.fresh` or among the living creatures has zero limbs. No genome has a nonzero `likeFitness`.